The database access class currently lives in its own namespace that has the same name as the class. Every form has to import that namespace and write things like dbAccess.dbAccess to create a connection helper, while the data object type is used bare. That is awkward, and it gets in the way of the new PDA sync and Options forms, which use the class and its data objects directly. I want the data collection form to refer to the access class and its data objects the same way the new forms do. Loading, saving and reloading a job's JobData and ImageData must keep working exactly as before.

Right now this form imports the dbAccess namespace. It declares dboJobData and dboImageData as plain dbObjects and builds its helper with new dbAccess.dbAccess(false), both in the constructor and when it reloads after saving. The loop that seeds the autoincrement ID and the save routine's AllDboj array also name dbObjects unqualified.

The access class is being made a type that sits directly in the application's namespace, with dbObjects probably nested inside it. The new ManagePDAsFrm already assumes this: it writes new dbAccess(false) and dbAccess.dbObjects, and SettingsFrm writes new dbAccess(true). Once the class moves, the old using directive no longer points at a namespace. An unqualified dbObjects then no longer resolves, and dbAccess.dbAccess would look for a nested member that does not exist.

I could keep the short name with a using alias for dbObjects. I would rather write dbAccess.dbObjects everywhere, so this form reads like the new ones. An alias named after a type in the same namespace also invites confusion. The using line has to go completely, since leaving a directive for a namespace that no longer exists would not compile. The behaviour should not change. The same SELECT statements, key column "ID" and table names go to CreateDBObjects, and the repull after saving still runs only once every table has saved without an exception.

Any other file that still has using dbAccess; or dbAccess.dbAccess needs the same treatment, and I still need to search for those. The real check is that the project builds. After that, a test should open a job and confirm both tables load for its JobGUID. It should add a row and confirm the new ID is one past the highest stored ID. Finally it should save and confirm the data reloads afterwards.